When the special story choice runs a second time on the same manager, the arrow targets still jump to the first choice's labels. The hit count and the in-progress shot state also carry over. Each new choice should start fresh, with its own labels and no hits, so the second choice works correctly.

Right now the setup method that builds the choice only appends to _jumpLabels. On a second call the new labels land after the old ones, so indexes 0 to 2 still point at the first call's labels. The hit handler also increments _arrowHitCount, and once it reaches 2 the choice ends with _isDuringShotAnimation left set so no more shots fire while the panel closes. Neither value is ever reset. A second choice would therefore start at the hit cap with shots blocked. I could index from the end of the list instead, but that leaves the list growing and does nothing for the counters.

Clearing all three at the start of setup, before the new labels are added, is the simplest fix. It keeps the deliberate end-of-choice behaviour intact. I'll update the comment in the hit handler to say the next choice clears the state. A test should run the choice twice on one manager and check three things: the second hit jumps to the second call's label, the second choice needs two fresh hits to end, and shooting works again.